Vehicles built in code come out as generic types: every boat is a plain WorldVehicle and every cart a plain RailRoadVehicle. Saved worlds cannot tell a viking ship from a boat, or a locomotive from a minecart, so they respawn as the wrong prefab. The player also cannot click a vehicle to mount it or pick it up with the wrench. Each vehicle should keep its real kind across a save and reload, and should be usable in play.

At present the vehicle builder gives every object whose name ends in "Boat" a plain WorldVehicle. Everything that reaches the final else, after the first branch, the boats and the elevator, gets a plain RailRoadVehicle. The type name is what the world's "Vehicles" data stores, and WorldVehicles.Load picks the prefab from it, so the concrete kind is lost on save. I will give the boat and the viking ship their own types (Boat and VikingBoat), and the minecart and the locomotive theirs (Minecart and Locomotive). I pick the type by the exact name: "Boat" versus any other boat, "Minecart" versus any other cart. The alternative of keying prefabs off itemName is possible, but the loader already keys off the type. I also drop the old "RailRoadVehicle" fallback in the loader, so a locomotive no longer loads as a minecart.

Carts also need an Animation and a "Cart" child transform for childCart. For interaction, every vehicle gets the "Vehicle" tag, a layer that the use ray hits (EventFallthrough.DoorLayer), and a SphereCollider. A test should round-trip each of the four vehicles through save and load and check that the type and prefab come back the same. It should also check that a click mounts the vehicle and that the wrench can pick it up.